This form's drawing code does not build. The routine that renders quiz lines with roots, fractions, powers and tall brackets calls a plain `Left(...)` to take the first character of a string. Inside a Windows Forms class, that name means the form's own Left position property, not the string function. The code also relies on a byte-length helper and a tall-brace drawing helper that the form does not define. The form should compile again and draw exactly as it did before, with the same character widths, wrapping and bracket shapes. Sibling forms that share this rendering code need the same treatment.

The line-drawing routine walks `st` one character at a time and decides what to draw by testing the first character. `Þ` and `Ý` toggle `fugo`. Lower-case letters use `fntcc`. `$`, `&`, `@`, `¢` and `#` each cut out a segment. `Ò`, `Ó`, `~` and `¡` draw small digits. `Í`, `Ì`, `Ú` and `Ù` draw stretched brackets from the reused bitmap `bp`. Every one of these tests is written as `Left(st, 1)`, and the segment cuts use `Left(st, i1)` and `Left(st, i2)`. Inside a class that inherits `System.Windows.Forms.Form`, the unqualified name `Left` binds to the inherited integer property. The compiler then treats `Left(st, 1)` as an attempt to index an Integer and rejects it. This is the cause of the build failure, not a logic error.

My fix is to qualify every call as `Strings.Left`, which names the Visual Basic runtime function directly. I considered rewriting these calls with `Substring` or `st(0)`. `Strings.Left` returns the whole string when the requested length is longer than the string, while `Substring` throws in that case. The padding comments around the `$` and `#` cuts assume the Visual Basic semantics. Those comments describe the ArgumentException that a negative length raises, and how appended spaces keep `Remove(0, 1)` from running on an empty string. Switching to `Substring` would quietly change which inputs throw. Qualifying the name keeps every comparison, width and counter exactly as it is. I will make the replacement mechanically across all branches, including the inner loop over `rt` inside the `&` segment, so the fix does not miss a call.

The fallback branch compares `Strings.Left(st, 1).Length` with `LenB(...)` to choose between 14 px for one unit, 12 px for `°`, and 28 px for two units. The form has no `LenB`, because Visual Basic .NET has no built-in `LenB` function. I will add a shared `LenB` that returns the Shift_JIS byte count. That gives 1 for ASCII and 2 for full-width kana and kanji, which matches the 14-versus-28 split the widths expect. `°` is one character but two bytes in Shift_JIS, so it misses the first test and reaches its own branch, as the existing ordering intends. I will also add `Gkakko`, which draws a `{` into a 30×60 white bitmap using `fntc` and stretches it onto `g` at height `bai`. It probably has callers further down the routine. `g` and `fntc` must exist as form fields, and I still need to confirm that.

One edge case needs checking. Getting the Shift_JIS encoding works directly on .NET Framework, but on newer runtimes it needs the code-pages encoding provider registered first. I need to check the project's target before relying on it. An empty `st` still returns before drawing, and the `-1` `IndexOf` case behaves as it did before.

The same two problems probably affect the sibling forms that carry copies of this renderer. Each of them needs its own `LenB`, and `Gkakko` wherever it is used, plus the same qualification of `Left`. They also declare their own fonts and graphics fields, so each one needs its own check.

A test should pin down three things. `LenB("aあ")` should return 3, `LenB("°")` should return 2, and `LenB` of a plain ASCII string should equal its length. `Strings.Left` with a length beyond the string should return the whole string. Drawing a short sample containing a fraction, a `$` segment, a superscript and `°` onto a bitmap should leave the advance and unit counts unchanged, so wrapping happens at the same character as before.